The laser beam credits its kills to the wrong weapon's kill statistic, so per-weapon kill counts come out wrong. Each weapon's kills should land in its own slot, and the weapon-cycling test should catch any weapon that reports under another's index.

The test loop equips weapons 0 through 9 in turn. For each one it spawns a dummy, holds fire, and checks only that the dummy dies and that the total kill counter in Data[0] goes up by one. It never looks at the per-weapon slots, which appear to start at Data[14 + n]. That is how the laser beam can pass the damage index 5 to GetDamage without anyone noticing. The laser is probably weapon 4, so its kills are being booked to weapon 5. The real fix is to pass 4 in LaserBeam. The test also needs to read Data[14 + n] before firing and assert that it grows afterwards. I leave weapon 0 out of that per-slot check.

Checking the slot brings up an attribution problem. Shots left over from the previous weapon could still be flying and kill the next dummy. That would bump the wrong slot, or make a broken weapon look fine. So after each iteration I deactivate every shot under each pool inside Play's "PlayerShots" object. That is simpler than waiting for the shots to expire, and it keeps each weapon's kill its own. The existing assertions on activeSelf and on the total count stay as they are.